The connect-number encode and decode paths pass the byte buffer to Whip by reference in an odd parenthesized form. It reads as though an expression, not a variable, is being passed, and may not compile. Both call sites should use the plain by-reference form, with behaviour unchanged.

Today the encoder copies the address bytes and port bytes into one buffer, hands it to Whip by reference, and then turns the result into Base32. The decoder converts Base32 back to bytes and, only when the length is 6, runs Whip on the buffer before splitting it into address and port. Both calls wrap the buffer in parentheses after `ref`. A parenthesized expression is probably not treated as an assignable variable, so some compilers may reject it. Even where it compiles, it suggests the result is a temporary copy. Writing `ref buffer` states plainly that Whip works on the caller's array.

This is a syntax cleanup only. Neither Whip nor the surrounding copying changes. It matches the other cleanups in the socket code, where redundant string concatenation and `- 1 + 1` arithmetic are being simplified. A test should check that encoding an address and port and then decoding the result returns the same values. It should also check that input which does not decode to 6 bytes still takes the non-matching path.